The model classes in the Dasta4.http___tempuri_org_ds032002 namespace are full of casts that do nothing. Examples are `return (_vrdType)newObj;`, `((_nazvyType)nazvy).CopyTo(...)` and `(object)now != (object)pre` in the PropertyChanged add/remove loops. They make the classes harder to read, and they set off redundant-cast diagnostics that hide the warnings that matter. I want these casts gone across the classes in this namespace. Deserialization, CopyTo conversion into the newer schema types, and event subscription must behave exactly as they do today.

Several patterns in these classes cast a value to the type it already has. `Deserialize` builds `newObj` or `ret` and returns it as `(_vrdType)` or `(_vrcType)`, which is already the method's return type. The CopyTo methods cast a member to its own wrapper type before calling CopyTo on it, for example `((_nazvyType)nazvy)`. The same happens in the other classes of this namespace with `text`, `text_obj`, `prepocet`, `nejistota`, `hodnoceni`, `skala`, `skala_lok`, `uks`, and the lambda parameters over `vrs_h` and `idlp`. The lock-free PropertyChanged add and remove accessors loop on `(object)now != (object)pre`, which casts both sides to object.

The conversion casts go, apart from the `_utmType` cast inside the `utm` lambda. A cast can only be dropped where the declared type of the member or local already matches the target, so the compiler checks each removal for me. There is one subtle case to look at before I trust the build. If a member were declared as a base type, and the derived type hid CopyTo with a `new` method instead of overriding it, then dropping the cast would quietly call the other method. So I'll check that each member's declared type is the cast type, not just that the code compiles.

The event loop is a different case, and I'll keep one cast there on purpose. `PropertyChangedEventHandler` inherits the `==` and `!=` operators from MulticastDelegate, and those compare invocation lists, not identity. If I dropped both casts, the loop would use value equality. Two different but equivalent delegates could then end the CompareExchange retry too early. With `pre` still cast to object, the delegate operator no longer applies, and C# falls back to reference comparison. That keeps the identity check that CompareExchange's return value needs. So I remove only the cast on `now`. This trims the noise without changing the semantics, and I use the same form in every class that has this accessor. The explicit `(PropertyChangedEventHandler)` casts on `Delegate.Combine` and `Delegate.Remove` stay, because those return Delegate and the casts are required.

For tests, the build should compile cleanly with fewer redundant-cast diagnostics. Deserializing sample ds032002 documents into `_vrdType` and `_vrcType` should give the same objects as before. Converting them through CopyTo should fill `nazvy` and the other children the same way. This includes the case where an exception partway through is recorded in `ctx` and the fields already copied stay set. A concurrent test that adds and removes PropertyChanged handlers from several threads should end with the expected handler set, and it should raise exactly the subscribed callbacks.